In the code that centers the map on the square under the mouse, the local variables are named numBoardCols and numBoardRows. They actually hold half the visible column and row counts, which makes the centering logic read wrongly. Rename them so the names match what they hold, with no change in behavior.

When a position p is present, the code takes this.map1.NumVisibleCols / 2 and NumVisibleRows / 2 and subtracts them from p's X and Y. It clamps each result at 0 and assigns it to map1.UpperLeftPosition. The variables holding those halves are called numBoardCols and numBoardRows. That suggests a count of the board's columns, when the value is half of the visible columns. The comment's example (board x 5, 4 visible columns, left edge 3) only makes sense with the half-width reading. Names that say this remove the confusion.

I'm renaming them to halfVisibleCols and halfVisibleRows. The arithmetic, the clamp at 0, and the leftover p == null checks inside the already-guarded block all stay as they are. Cleaning up that redundancy would be a separate change. Both variables are local, so nothing else needs updating. A test should still confirm that x 5 with 4 visible columns gives a left edge of 3, and that small coordinates clamp to 0.